The public static method `ReturnRootrent(string siteID)` has a misspelled name. It returns a site's root DirectoryEntry, so a name like `ReturnRootEnt` would read correctly next to `ReturnVirRoot` and the other helpers. Callers should keep working after the rename.

`ReturnRootrent` takes a site id and builds a DirectoryEntry from an `IIS://{0}/w3svc` path on `HostName`, giving back the site's root entry. "Rootrent" looks like a typo for "RootEnt", matching the "Ent" shorthand already used in `entPath` and `BackEntPath`. I'll rename the method rather than add a correctly named wrapper that forwards to the old one. A forwarder would leave two names for one thing, and this is probably a small tool, not a library with outside users.

The one caller in this file, the `IIsWebServer` branch of the site loop that passes the entry into `Bak.BackEntPath`, needs the new name. No other code file changes with this. Because the method is public, I still need to search the project for any other references that would now fail to compile. The behaviour stays the same, so the test is simply that the project builds and a backup run produces the same output as before.